Every caller of Conexao.Select casts the result to DataTable before using it, even though the result is always used as a table. The casts are noise scattered across the dialogs, reports, registration pages and the SAF-T export. We want each call site to use the query result directly as a DataTable, with rows read and grids bound exactly as they are today.

In this dialog, each query built from stocksaida and produtounidade, two of them also joining documentos, is passed to Conexao.Select and cast with (DataTable) before it is assigned to table. Right after that, Rows[0]["CodEntrada"] and Rows[0]["CodProdutoUnidade"] are read, or all rows are looped through to spread the percentage. The cast only exists because Select does not declare DataTable as its return type. I plan to have Select return DataTable itself rather than adding a typed wrapper next to it. A wrapper would leave two entry points and keep the old casts working, so nothing would push callers to clean up. With the typed return, every (DataTable) cast on the result becomes redundant and can go, and any caller that expected a different type will fail to compile and show up.

That means touching every call site across the project, including the overload that takes a parameter value for the veiculos search. Some of those files are not in front of me now. The behaviour should stay the same, because each site already treated the result as a table. One thing still needs checking: whether Select can return null or something other than a DataTable on error, since the old cast would have surfaced that differently. A test should confirm that Select returns a populated DataTable and that a query matching nothing gives a table with zero rows.